The default bill of materials built from the drawing does not reflect the cable layout's materials. Its own entry comes out in a form meant for another use. The default BOM should list the cable materials alongside the document and pole entries, so users get a complete materials list without editing it by hand.

When the default BOM is assembled, the code collects entries from Documents.Entries, then adds the cable layout's own entry from CableLayout.SpecEntry, then adds the pole spec tail, and passes the list to SpecBuilder.Bom. Today SpecEntry is called with ignoreBlank: true. That only controls how blank items are treated. It does not ask for the materials view of the layout, which is probably why cable materials are missing or wrong in the default BOM. I am reworking SpecEntry so that callers ask for the materials form directly, and this call site will pass materials: true. Blank handling becomes part of what that mode decides, so I don't need a separate flag here. If SpecEntry returns null, nothing is added, as before.

Supporting this touches helpers elsewhere. LineNameLookup5 gets its own OpenTransaction field. ReserveCableFilter gains IsOffReserve, which picks out cables whose LineId does not match the reserve line's handle. That is probably needed to count materials correctly. Any other callers of SpecEntry still need a look for the renamed parameter. A test should check that a drawing with cables produces a default BOM containing those materials, with reserve cables handled as intended.